Connector actions still return ActionResult.Failed and ActionResult.Cancelled, but the shared result enum now names these outcomes Failure and Cancel. The connectors, this eDocs import action among them, need to use the new names so they build and report outcomes consistently again.

This eDocs REST import action returns ActionResult.Failed in two places. The first is when _connector.GetOrCreateClient cannot produce an EdocsClient. The second is the catch block, after it logs the exception and shows the "Import Document Error" message. The shared result type now uses Failure (and Cancel in place of Cancelled), so the old member names are probably what breaks these connectors. This is a rename only. Each Failed becomes Failure, and each Cancelled becomes Cancel in the actions that have one. The control flow, logging and user messages stay exactly as they are. I would rather not add compatibility aliases on the enum, because they would keep two names for the same outcome.

The same substitution is needed in the other connectors, including the eDocs browse actions, VelviNix, RaisersEdge, iManage, CsvCreator and Outlook. Outlook also compares a result against the member, so comparisons need the new name too, not just return statements. Several comments still say "Failed" or "Cancelled" and probably deserve a look. A test should check that a failing client creation returns Failure and that a thrown exception also returns Failure.